In the update-job test class, the field holding the fake web site's folder is first initialized to a nested "download/Upinfo" folder and then overwritten in the constructor with the site root. That makes the field's meaning depend on which line you read and invites mistakes when new fixture files are added. I want the field to mean the site root from the start, with the test behaving exactly as it does now.

Today the ReadOnly field 網站 gets its value from 新資料夾(根, "site", "download", "Upinfo"). I am relying on that helper to create the whole nested path as a side effect, so "site/download/Upinfo" exists on disk. The constructor then reassigns 網站 to Path.Combine(根, "site") and writes PlateBlackName.tmp under 網站/download/Upinfo, followed by the list-new, list-same and list-missing files at the site root. So the blacklist write only succeeds because the overwritten initializer already created the subfolder. That is an ordering trap: if someone cleans up the initializer, the write starts to fail with a missing-directory error.

My fix is to initialize 網站 straight to the site root with 新資料夾(根, "site") and to drop the reassignment. Where the blacklist file is written, I create the subfolder on the spot with 新資料夾(網站, "download", "Upinfo"). The blacklist write then creates the folder it needs, and the field is assigned exactly once. The files end up at the same paths and the URLs built from 網址 do not change, so the existing tests should pass without any edits. Anything that serves files from 網站 still resolves against the site root. Any other code that assumed 網站 pointed at Upinfo before the constructor ran probably needs a look.